The designer's mouse tools (selection, snapping and resize) no longer build against the designer's current band and selection model. They still use the older names for hit-test results, drag offsets, the way a selected item is located in its band, grid snapping, band width, related bands and the section passed when a field is created. Since the tools do not compile, clicking, dragging, resizing and draw-to-create on the design surface are all broken. They should work as before, with the same snapping rules, resize limits and field-creation behaviour, but against the model the rest of the designer now uses.

Right now the tools read a hit-test result through SectionIndex, StripNodeHitPoint and LogicalHitPoint. They take the band offset from SectionLocationInDips. They ask the primary selection for its position with LocateIsolatedSection, snap through GridControl.SnapRect, read band width from Layout.Column.Width, gather sibling bands with GetRelatedBands, and build CreateFieldEventArgs from Layout.SectionIndex. They also import the FlexDesigner.Fields namespace. The designer around them has moved on. The selection is now a DesignTarget that answers IsBand, IsField and IsIsolatedSection and finds itself with GetBandAndModelIndices. BandSelection compares band.Target. The drawing code offsets band content by CaptionHeight and checks IsCollapsed. So this file is the one left on the old vocabulary, and that is the whole cause.

I will port the file name for name rather than put a compatibility layer on the new types. Adding a LocateIsolatedSection alias to DesignTarget, or an old-style property on the hit-test result, would build, but it would keep two vocabularies alive. The painting and selection code have already picked the new one. DesignTarget has the same shape I need: GetBandAndModelIndices returns a bool and two out ints, band index and item index, with -1 for a band. That matches how LocateIsolatedSection is called here, so every call site keeps its control flow. The selected-section and sub-section locals, and the guards in the create and cancel paths, stay as they are. DragOffset changes its field to BandIndex and the hit test exposes BandIndex. The -1 "outside every band" sentinel and the early false return stay the same.

Point mapping needs the most care. The client-point branch still scales by 1/ZoomFactor, and SelectionTool does the same with ClientPoint. In the caption-point branch, X is still divided by zoom and Y still is not. Y now subtracts the hit band's CaptionHeight where it used to subtract SectionLocationInDips. That matches how the painter places band content at oy + CaptionHeight, but I want to confirm that CaptionPoint is already band-relative. If it is page-relative, the Y would be wrong for every band but the first. The fallback to Point.Empty when neither point is present stays.

For the band-resize path, maxWidth still comes from the rightmost item across the band's section bands, now through GetSectionBands. That is the same call BandSelection uses when it drops the bands of a section. The band still cannot get shorter than its lowest item. Width comes from Layout.Context.Width both in the start/end state setup and in deltaWidth, so the two agree. Edge snapping uses the same width, and grid snapping moves to SnapRectToGrid with the same rect and band index. CreateFieldEventArgs now gets Layout.Section instead of an index. I should check that the event handler and whatever reads it downstream expect the section object. I also need to check that nothing in this file still needs the removed Fields using.

Other things need a look too. Anything else that builds a DragOffset, and GetLocationPoint, must use BandIndex. Because DesignTarget.IsIsolatedSection is just IsField, the isolated-item branch of ResizeTool runs whenever the primary selection is a field. The band branch runs otherwise, including when the primary is Empty. In that case GetBandAndModelIndices returns false with -1 indices, so I should check what callers do before indexing Bands.

Tests should cover these cases. A hit at a given zoom gives the same unzoomed location through both point kinds. Resizing a band stops at the widest item among its section bands and at its own lowest item. Grid and edge snapping give the same rectangles as before. Draw-to-create raises CreateField with the right section and twip bounds. Cancelling removes the placeholder item.